The background selection screen checks the selected background type by casting it to ushort and comparing it with a bare 0. That 0 is meant to be the character type. The comparison appears in several places: the initial file-list build and each category button handler. A reader has to know the enum's numbering to follow any of it, and reordering the enum would silently break it. The check should read in terms of the character type itself, with behaviour unchanged.

nSelectedBackgroundType is compared as (ushort)nSelectedBackgroundType == 0 in five places. These are the initial load and the handlers that build the list for the basic, character and event categories. The comment already says type 0 is BACK_CHARACTER and that only this type gathers files from every subfolder through createCharacterFileList. When the condition is true, the character handler returns early. The other handlers call createCharacterFileList instead of createFileList with their own BACK_TYPE value. All of this rests on BACK_CHARACTER having the value 0, and nothing in the code ties the two together.

The fix is to compare the variable against frmMain.BACK_TYPE.BACK_CHARACTER directly. This is the same enum member the handlers already pass to createFileList. I'm not adding a helper or a new constant, because the enum member already names the value. Other files are getting the same clean-up in this pass: a printer status check is moving from 0–3 to named P_CHK_ constants, and six serial wait loops are moving from 10 to CHECK_COUNT. Comparing enums directly also drops the ushort cast. I still need to confirm that nSelectedBackgroundType is declared as frmMain.BACK_TYPE. If it is some integer type, the comparison won't compile without a cast, and I'd rather change the declaration than keep casting.

Behaviour should stay identical as long as BACK_CHARACTER equals 0. I'll check the enum definition to confirm that. A test should set the selected type to BACK_CHARACTER and confirm that the character list is built and the character button does nothing. It should then set another type, such as BACK_BASIC, and confirm that each button builds the folder-specific list.